Progress spinners sometimes stay stuck on screen. When card details come back and the device is offline, the "loading payment processor" dialog can remain over the offline message. Opening the template list can leave a spinner behind after the list arrives. After a successful sync, the sync-failed subscription also stays alive. Every progress dialog should close once its operation ends or is refused, and a later failure message should not act on a sync that already succeeded.

ShowProgressNew adds a fragment tagged "progressfragment", and HideProgressNew looks it up with FindFragmentByTag, removing only the first one it finds. A fragment transaction that is still pending is not found by that lookup. In CCInfoCollectedComplete the dialog is shown directly, and if RequiredInternetConnectionExists fails quickly, the offline branch hides before the show has committed, so the dialog stays. I'll await Task.Run around this call. As a second guard, HideProgressNew will call ExecutePendingTransactions before the lookup, so a dialog whose show is still queued is found and dismissed. For the template list, the method shows loading_template_list itself. Probably the menu path has already put up a dialog, so two get stacked while only one is hidden. I'll drop that extra show rather than add a second hide, because a dialog count that depends on the path is fragile.

In the sync success handler, _syncReturnToken is disposed but _syncFailedToken is not. A later failure message could then still run the failure handler. I'll dispose both there. The failure path probably needs the same check. Tests should confirm that the progress dialog is gone when the offline message shows and when a pay-invoice answer appears, and that the template list leaves no spinner.